After a fixed axis has been set on the chart, starting a new recording leaves the chart plotting against the base run's elapsed time rather than the live run's. Once the base columns are cleared, the live elapsed time should again be the chart's X field. A new recording should also plot into the series picked for it.

SetFixedAxis probably makes the base elapsed-time field the chart's X field. The cleanup that drops the base fields removes the base exhaust temp, gas and air maps and their columns. It never puts the live ElapsedTime back as the X value. The rowbaseElapsedTime column gets removed while the X role stays pointed at it, so the chart loses its X value. I remove the rowbaseElapsedTime field map alongside the other base maps. Then I look up the rowElapsedTime map with FindFieldMap and set its Usage to FieldUsage.XValue. I guard against null, because the map may not exist yet. Separately, when a new file starts, plotSeriesInd is set to _index so plotting goes to the chosen series.

The existing test should call chart.SetFixedAxis(150, 600) before OnStartRecording. After recording a few seconds, it should assert that the Value fields are still the five live ones. It should also assert that the only XValue field is "ElapsedTime".